The scene-setup program builds its objects with a small helper that creates a named GameObject and attaches one component. The helper is named `Ui`, but many of its callers are not UI: the audio manager, a light-flicker script, a particle effect and an auto-destruct effect all go through it. The name makes the setup code misleading to read. It should be named for what it actually does, so it sits alongside the existing object-building helper. Scene contents and behaviour must stay exactly the same. This is a readability fix only.

Right now the scene is assembled in one long method that leans on private static helpers, among them `Set`, `Projectile` and two general object builders. The first is `Obj(string name, float x, float z, float radius, bool trigger)`, which returns a `GameObject`. The second is `Ui<T>(string name)`, which makes a bare `new GameObject(name)` and returns the result of `AddComponent<T>()`. `Ui<T>` has no UI logic at all: no canvas, no parenting, no layout. It is a generic "named object with one component" factory. The name fits only some callers, such as the sliders, text, `HealthBar`, `EnergyBar` and the flash `Image`s. It does not fit `AudioManager`, `WFX_LightFlicker`, `CFX_AutoDestructShuriken` or the `ParticleSystem` behind `abilityFlash`. Someone reading the setup code could reasonably think those objects are placed under some UI root, and they are not.

I'll rename it to `Obj<T>` so that both helpers share one name and the setup reads as "make an object called X". I could pick a new, more descriptive name instead. But the file already has an `Obj` that also builds a named object, so overloading keeps the vocabulary small. Whether the helper also sets up a collider then shows in the argument list. Making the generic version a thin wrapper over the positional one isn't worth it. The positional one adds collider and position setup that these callers don't want.

The thing to check is overload resolution. After the rename there are `Obj(string, float, float, float, bool)`, which is non-generic and returns `GameObject`, and `Obj<T>(string)`, which is generic, constrained to `Component`, and returns `T`. They differ in both parameter count and generic arity, so no call can match both. The `Obj("Sciana", 0, -10f, 3f, false)` call still binds to the positional helper. Its integer literal `0` converts to `float` as before. Every generic call names `T` explicitly, so inference never comes into play. The return types also stay as they were. Chained uses like `Obj<Text>("ZaMaloEnergii").gameObject` and assigning `Obj<Slider>("BossHealthbar")` and then setting `maxValue` still compile against the component type. The two statement-only calls for the light flicker and effect discard the result as before.

All call sites inside this method need updating at once, since the old name goes away. The helper is `static` without an access modifier, so it is private to the class. Any other caller would have to be in this same class, and I'll update every use there. Nothing else about the scene changes: the same names, tags, components and values such as the boss's 600 health and the slider max of 600.

A test should pin down that behaviour really is the same. After the setup runs, each expected object should exist under its original name with its component attached. Examples are "HealthSlider" with a `Slider`, "AudioManager" with an `AudioManager` holding the "umiejetnosc3" sound, and "Swiatlo" and "Efekt" with their scripts. The "ZaMaloEnergii" object should be inactive, the score label should read "0", and the walls made by the positional `Obj` should still have their colliders. If the project compiles and those checks hold, the rename is purely cosmetic.